The update tests currently drive the update prompt by building check results by hand and passing them straight to the prompt helper. They never touch the real settings page, so nothing proves that pressing the check button on the "关于" section, answering the prompt, or using the rollback-data list behaves correctly in the running program. I want these tests to go through the actual program installed in the test bed, on its settings page, checking against the test's signing key. Restarts it triggers should be recorded rather than really spawning processes. This way regressions in the page's wiring get caught.

Today the test bed exposes `Checks()`, `Updates`, `Settings` and static helpers like `Press`, `Text` and `OpenDialog`. The tests call a check service directly and hand the result to `PromptAsync` with a callback. That bypasses `AppSettingsPage` entirely. `RunningProgram.StartAsync` can already launch the real app on a settings section, and it now accepts an `InstalledAppContext` plus a start callback. The bed's `App` context can therefore make the program see itself installed in `AppDirectory`, and `Started.Add` can capture restarts. What is missing is bed-side glue that starts the program that way and talks to its prompts.

I'll add `StartProgramAsync` on the bed. It starts the program on "关于" with the bed's context and `Started.Add`. Then, on the UI thread, it replaces the page's `ReadUpdateCheckAsync` with a delegate that runs `Checks().CheckAsync`, so the page verifies against the test key instead of the built-in one. It can't return until the page has read its settings. I use `RollbackDataList` getting an `ItemsSource` as that signal, because otherwise a click could race the page's load. I also add `PromptTextAsync`, which waits for a dialog on the window's `XamlRoot` and returns its text. And I add `PressAsync`, which presses a part and then waits until the dialog is gone and `UpdateCheckButton` is enabled again. The dialog closing alone isn't enough, since the page may still be acting on the answer, for example saving the skipped version or launching the site. The enabled button marks the check as finished.

The rollback-data test needs to find buttons inside list item containers, so `Descendants` becomes public. Tests should pin down a few things. Skipping persists `SkippedUpdateVersion` and marks the next prompt with "此版本之前已跳过". A version needing reinstall shows "打开官网" and launches the official site. And each test stops the program.